The standalone VersaNote program no longer builds against the updated shared libraries. The drawing-notes, VersaNote API and licence assemblies have changed signatures, names and namespaces that this view model still uses the old way. Two behaviour problems also need fixing. A "Template Path" registry value that exists but is empty does not fall back to the sample template. A template chosen in settings is written through a different helper from the one that reads it back. The program should compile again, save notes to drawings as before, and always start with a usable template path.

Today the constructor reads "Template Path" through AppSettings.GetRegValue and falls back to Sample_Template.vnt next to the executable only when the result is null. An empty string passes straight through. The later guard, which checks TemplatePath for both null and "", then skips ReadXMLTemplate, so _template stays unset. The licence setup below reads from it, so the program probably fails at startup. Testing with string.IsNullOrEmpty at the fallback closes that gap. After that, the later guard is effectively always true, so the real remaining way _template stays unset is a template file that cannot be read. I am rewording the comment there to say that. I am keeping the guard itself because it is harmless.

The settings command that browses for a template saves the path with DrawingNotes.HelperMethods.SetRegValue, but startup reads it with AppSettings.GetRegValue. If those two helpers resolve different registry locations, the chosen template would not be picked up on the next launch. I still need to check that. Writing through AppSettings.SetRegValue puts reads and writes on one helper. I am leaving alone the behaviour noted in the comment after it, where the check uses the _template that is already loaded rather than the new file.

Most of the rest is compile breakage from the shared projects. The VersaNote constructor now returns the open error through an out parameter instead of ref. The bare name VersaNote probably no longer resolves to the API class, so I qualify it as VersaNoteAPI.VersaNote in both places that open the drawing for writing. ThirdPartyStorage also needs its full DrawingNotes.SWxMethods path here. I considered adding using directives instead. But this namespace already mixes several libraries, and fully qualified names at the three call sites are the smaller, clearer change.

AddDwgNotes now takes two more arguments. I pass false and "", which I expect to keep the old behaviour of simply writing the cleared sheet's XML. I still need to confirm against the API what those parameters control before relying on that. ValidateLicenseKey likewise gained a third argument. I pass true to match the updated signature, but I need to check with the licence library what that argument means for this caller. The licence library's NotifyType enum now names its most severe level Error instead of Critical. The notification mapping keeps its shape: Warning becomes a plain notification, Error becomes an error notification, and everything else becomes success. The comment follows the rename.

There are edge cases around the template path. A registry value made only of whitespace is still treated as a real path and will fail at ReadXMLTemplate. I am not widening the check to IsNullOrWhiteSpace because nothing writes such a value. If Sample_Template.vnt itself is missing, the fallback path is still nonempty, so the read is attempted and its failure behaviour is whatever ReadXMLTemplate does today.

Tests should pin down several things. A null registry value and an empty one should both resolve to the sample template beside the executable, and a non-empty value should be kept as it is. A path saved from the settings command should read back through AppSettings.GetRegValue. NotifyType.Warning should map to Notification, Error to Error, and other values to Success. Beyond that, the project should build and a save against a test drawing should round-trip, since the constructor and AddDwgNotes changes are otherwise only checked by the compiler.